The command strip on this common client screen does not follow the chosen text colour consistently. Its feature buttons, and the items in its drop-down menus after a resize, can show the wrong colour. The customer and location info panel also has no way to turn its cell borders on or off. The screen should look consistent whatever theme it is given.

Right now nothing in this class sets the text colour of tsCommands and its items together. Items keep their own ForeColor, so buttons can be out of step with the strip. The drop-down sub-items are separate objects in each ToolStripDropDownItem's DropDownItems, so setting the strip's colour does not reach them. Those menus can probably lose the colour after a resize. _custLocInfoPanel's CellBorderStyle is also never set from the same place.

I'll add one helper that takes a colour and a border flag. It sets tsCommands and each of its top-level items, and switches the panel between Single and None. A second helper copies tsCommands.ForeColor onto every drop-down sub-item, skipping items that aren't ToolStripDropDownItem. I copy from the strip instead of taking a parameter so a resize handler can call it without knowing the theme. Only one level of sub-items is covered, so nested menus still need a look. I still have to find where the resize handler and the theme setup are and hook both helpers in. A test should check that after a resize every top-level item and first-level sub-item has the strip's colour, and that the border style follows the flag.